Several test classes each keep their own private helper for pressing a button or tapping a label inside a particular row of a list view. Examples are a Press for shift swaps, a Press for approvals, ClickInRow for leaves, and an Act "rowtap" command for the profile tests. These helpers overlap but behave slightly differently, so the same gesture is spelled a different way in every file. I want all of these tests to drive row-level buttons and tappable labels through the shared Driver command vocabulary, the same way they already drive menus, rows and alerts. Test scripts should read consistently, and the per-file plumbing should go away.

In this file, Press takes the list, a ShiftSwapId and a button text. It finds the cell whose item matches via CellOf, picks the first Button with that text among its descendants, sends a click, and runs the host until idle. The cancel test and the two edit tests use it against "DetailsListView". Other test files carry near-duplicates. One resolves a row index through TemplatedItems and handles both a Button and a Label with a TapGestureRecognizer. ClickInRow requires a single visible button. Act has a "rowtap" branch for labels. None of them is reachable from Do, so every test class rebuilds the same logic.

The Driver is gaining "click X in row N" and "tap X in row N" commands, so I am deleting Press here and going through Do. Do works by row index, not by item predicate, so I compute the index myself. I use Array.FindIndex over Items(List(host, "DetailsListView")) and match on ShiftSwapExtension.ShiftSwapId. I could have kept a small local wrapper that takes the id, but writing the command out inline keeps each test readable as a script and matches how the other files express the same step. The other files need the same rewrite. Approvals switches Press to "click" for buttons and to "tap" for the timesheet labels. Leaves uses Rows(host).FindIndex. The profile tests replace Act with Do and compute the last row index explicitly, since the old "-1" shorthand belonged to Act.

One edge case: if the swap is not in the list, FindIndex returns -1 and the command targets row -1. The old code would have thrown in First instead. I would expect the driver to fail loudly there, but that still needs a look. The existing assertions stay as the check that the right row was hit: the "Cancel" alert title, the ApplyShiftSwapPage being shown, and the mail counts.